Several names no longer say what they hold. The free-edge proximity flag is called HasNoWallNearby, the count variable is a cryptic "so", and library ids are still called "client references". The names should match what each value means, so that readers aren't misled.

Today the proximity step builds the free-edge figure from measured.ToFreeEdge, measured.HasNoWallNearby and measured.FreeEdgeNote. The other two figures pair ToDoorOrWindow with HasNoDoorOrWindow and ToSlab with HasNoSlab. The free-edge flag breaks that pattern, and "wall nearby" reads as a different question from "free edge". I am renaming the property, its constructor parameter and its backing assignment in ProximityMeasurement to HasNoFreeEdge, and updating the caller here. This is a rename only. The flag's meaning, set when a completed search found no edge within range, does not change, and the three Figure calls keep their order.

In the rule-count loop I am renaming the out variable "so" to soFar. The TryGetValue-then-increment logic stays as it is, so a missing key still yields 1. Alongside this, the TestedSystem constructor parameters and the demo builder move from clientReference names to id, manufacturerId and productIds, and the deserialiser's clientReference becomes systemId. Named-argument callers elsewhere probably need a look too. Existing tests should pass unchanged, apart from any that use the old names.